LogWatch misbehaves when watches are created and stopped on several threads at once. Two watches started at the same moment can end up with the same ID. A watch's sub-watch counts can lose increments or throw when another thread stops a sub-watch while the counts are updated or while the Stop line is building its sub-watch trace. IDs should stay unique under concurrency, and the sub-watch counts and their trace should stay correct and never fail. Timing logs are used to diagnose multi-threaded code, so they need to hold up there.

Today the constructor assigns _ID with _GlobalCounter = _GlobalCounter + 1. That is a separate read and write on a shared static, so two threads can read the same value and both watches get one ID. The handler that counts sub-watch stops checks _SubWatchesStats.ContainsKey and then increments or inserts. GetSubwatchTrace reads Count and enumerates the same dictionary. Watches stop on other threads, so these calls can interleave. A plain Dictionary can then lose counts, corrupt itself, or throw during the foreach when another thread changes it mid-enumeration.

For the ID, Interlocked.Increment on _GlobalCounter is the natural fix. It is atomic and returns the new value, so _ID gets the same 1-based numbering as before. For the counts I could switch to a concurrent dictionary. But the trace still needs a consistent snapshot, and the existing types and call sites stay as they are if I lock on the dictionary itself. The field is used as the lock object in both places. I wrap the whole check-then-set, and in GetSubwatchTrace the Count check, the StringBuilder loop and the return. An empty dictionary still falls through to the existing null return, which prints as empty text after the milliseconds. The early return when the sender has the watch's own name stays outside the lock because it touches no shared state.

The comment about the static logger and thresholds being replaced by every new watch describes separate shared state that this change does not address. A test should start many watches in parallel and assert that all IDs are distinct. It should also stop many sub-watches concurrently while calling GetSubwatchTrace, and check that the final counts match and nothing throws.